The score and lives label positioning scripts clutter their offset arithmetic with explicit float casts on the screen dimensions that the expressions don't need. We want these calculations to read cleanly while placing the labels at exactly the same positions as today.

In scoreTextPos.Start, offsetX is computed as (float)(-Screen.width) / 4.5f and offsetY as (float)Screen.height / 2.3f. The results go into the guiText pixelOffset x and y. The screen dimensions are integers, and each divisor is a float literal, so C# already promotes the integer operand to float before dividing. The casts add nothing. In the offsetX case the old cast wraps the already negated integer, so dropping it leaves the same order: negate as int, then convert. The only thing that would break this is an integer divisor causing truncating division, and neither 4.5f nor 2.3f is one.

I'm choosing to just drop the casts rather than pull the math into a shared helper, because the goal is readability with identical behaviour. livesTextPos computes offsetY the same way, so I apply the same cleanup there. Its offsetX line probably deserves a look too. A test should confirm that the pixel offsets are unchanged at several resolutions. One example is 1080 width, where the comment says to expect about -240.